The Ball script keeps a reference to the partner ball's mouth object, but the field is named BallPartnerMouse, which reads like the pointing device. The naming is also inconsistent with its sibling, MouthSpr_Partner, and with the "FaceControl/Mouth" path it is looked up from. Please rename it so it says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today the Ball script declares a GameObject field called BallPartnerMouse. In the setup branch it assigns that field from GameObject.Find. When the object is named "BallA(Clone)" the path is "BallB(Clone)/FaceControl/Mouth", and otherwise it is "BallA(Clone)/FaceControl/Mouth". It then pulls the SpriteRenderer from it into MouthSpr_Partner, which is probably used to change the partner's expression on success. The field clearly holds the mouth, yet its name says "Mouse". That misleads anyone searching for mouth-related code and clashes with the MouthSpr_Partner sprite field beside it.

The fix is a plain rename to BallPartnerMouth, applied at the declaration, at both branch assignments and at the GetComponent call. I am keeping the rename narrow rather than also reshaping the A/B lookup. The goal is readability with zero behavioural risk, and the other renames in this cleanup, such as angle to scale and examine to phase, follow the same rule.

The field is private by default and not marked with SerializeField, so Unity does not serialize it. Renaming it should not break any saved scene or prefab data. I still need to look for other references in the rest of the class, and anything reaching it by reflection or string, though that is unlikely. Nothing here needs a new test. The check is that the project compiles and that the partner's mouth sprite still changes as before when a ball succeeds.